The gacha test file should cover only what its issue describes: the gacha menu, draws through the animations to the result, and the shortage rules. Today it also exercises the PlayMaker SQLiteKit actions against the shared SQLiteManager singleton and a temp database file. That is library plumbing outside the issue, and it leaves state behind in an engine the tests share. The file should test gacha behaviour alone.

Right now the last test in this file registers a "gacha" shortcut on SQLiteManager.Instance pointing at a temp file. It resets and enters the four SQLiteBind actions and an SQLiteClose, waits until the close action is Finished, checks that every action finished and the connection state is Closed, and then deletes the file. None of that is gacha behaviour. It tests how the SQLiteKit actions handle bookkeeping. The tests share the engine and the game's static state and run one at a time, so the registration stays in the singleton for whatever runs next. The File.Delete call also only runs if every assertion passes. I could isolate it, by unregistering the shortcut and deleting the file in a finally, but that still leaves the test in the wrong place. So I remove it, the same way the MiniJSON round-trip test is coming out of the API file.

Removing it leaves System.IO, HutongGames.PlayMaker, HutongGames.PlayMaker.Actions and SQLiteKit probably unused here. I need to check that no remaining test uses Path, File or the PlayMaker types before dropping those usings. The header comment should stop listing the SQLiteKit actions. The gacha tests themselves stay as they are, including the one where tapping Btn_CreateOnceNormal reaches GachaAni1 with exactly one draw. That test is what still pins the behaviour this file is for.